The Northwind connection string is hardcoded in the sample, including server and user, so anyone running it against a different database or with other credentials has to edit and recompile. The connection should come from the application's configuration instead, so it can be changed without rebuilding.

Right now the form's loading code builds a literal connStr, "DATABASE=northwind;SERVER=localhost;UID=sa;", and hands it straight to the SqlDataAdapter together with the employees query. That ties the sample to a local server and the sa login, and any change means touching source. I want to read the string from the ConnectionStrings section under the name "northwind" via ConfigurationManager, which needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, and that still needs a look, as does whether an app.config with a "northwind" entry exists.

If that entry is missing, the indexer returns null and reading ConnectionString throws a NullReferenceException before the adapter is built. I accept that for a sample rather than adding a fallback literal, since a fallback would quietly bring back the hardcoded value. Everything after the string is read, including the query and the DataSet, stays as it is. A check should confirm that the configured string reaches the adapter and that the missing-entry case fails visibly.